The filter save and load methods wrap the file stream with redundant explicit casts to Stream when building the StreamWriter and StreamReader. This is noise that makes simple I/O code harder to read. The calls should pass the FileStream directly, with identical behaviour.

The save path opens a FileStream in Create/Write mode and hands it to a StreamWriter as `(System.IO.Stream)(fs)`. The load path opens one in Open/Read mode and hands it to a StreamReader the same way. FileStream already derives from Stream, so the cast is an implicit upcast. It selects the same constructor overload either way, because no other single-argument overload takes a FileStream. Dropping it changes neither overload resolution nor encoding defaults, and it does not change disposal order under the nested using blocks. The writer's use of FilterData and the reader's ReadToEnd followed by Close stay as they are.

This is the same tidy-up being done elsewhere, where `(int)0` comparisons in the byte-index bounds checks become plain `0`. I keep to removing casts and do not restructure the I/O. No new test is strictly needed, but a round trip is worth pinning down: save filter data to a file, load it back, and check that the string is unchanged.